The merged run model only listens for changes on the runs it holds at construction. If a run is appended later, changes to its ligand concentrations, ligand base unit or target concentration do not raise the model's own change notifications, so views bound to the lowest or highest ligand concentration, base unit or target go stale. A removed run keeps raising notifications into the model. Separately, building the metadata labels throws when the target caption contains curly braces. Notifications should follow exactly the runs currently in the model, and any caption text should display without error.

Right now the constructor wires several events once, against whatever runs exist at that moment. It hooks LigandConcentrationBaseUnitChanged on the first run only. It hooks LigandConcentrationChanged on every MST model of the existing runs to raise the lowest and highest ligand concentration notifications. It hooks TargetConcentrationChanged on the first run whose target concentration is not Concentration.Undefined. TryToAppendRun separately hooks each MST model's LigandConcentrationChanged with an anonymous lambda that raises OnListOfMetaDataLabelsAndValuesChanged, and the removal method unhooks nothing. A run added after construction therefore never drives the lowest/highest, base unit or target notifications. A removed run stays attached through lambdas that cannot be detached. If the first run goes away, the base-unit handler is left on a run the model no longer owns.

The fix is to make append and remove the only places that manage subscriptions, using named instance methods so removal can use -=. On append I attach a handler for the run's LigandConcentrationBaseUnitChanged, one for its TargetConcentrationChanged, and one for each MST model's LigandConcentrationChanged. The MST handler raises the metadata-list notification along with the lowest and highest notifications, because all three depend on the same data. On removal I detach the same three. I could instead patch the constructor logic to re-pick the "first" run after every add or remove. That would mean tracking which run currently holds the subscription, and it would still rely on anonymous lambdas. Subscribing every run is simpler. The model's notifications only tell listeners to re-read TargetConcentration or the base unit, and those getters still decide which run is authoritative. An extra notification from a non-first run costs little; a missed one leaves stale state.

The constructor block then has to go, or runs would be subscribed twice. That only holds if the constructor's initial runs pass through TryToAppendRun. I still need to check this. If they are added to _runModels directly, they would lose all subscriptions, and I would have to route them through the append path. I should also confirm that TryToAppendRun rejects a run already present. Otherwise a duplicate add would double-subscribe, and a single removal would leave one handler attached. The MST handlers are attached per model at append time, so MST models added to a run afterwards would not be covered. That was already true before this change and needs a look separately.

The metadata label code passes targetBase to string.Format as the format string. Any brace in the target caption, or in the formatted concentration, either throws FormatException or gets misinterpreted. Passing "{0}" as the format and targetBase as the argument keeps the call's shape and culture argument while treating the text literally.

Tests should construct the model, append a run afterwards, and check that changing one of its MST models' ligand concentration raises the lowest, highest and metadata-list notifications. They should check that its base-unit and target changes raise the model's corresponding events. After removing that run, or the original first run, the same changes on it should raise nothing. A run present at construction should still notify exactly once per change. A target caption containing braces should produce the metadata labels without throwing and show the braces unchanged.